Plan images for a position are found by file-name prefix, so position 1 also picks up images that belong to positions 12, 13, 100 and so on. Reports and the XML export then show other positions' plans. Each position should get only its own images.

Today every caller asks Directory.GetFiles for "PlanPosition" + id + "*.jpg" (or "*.*") in the top level of the folder. The wildcard accepts any characters after the id, including more digits, so the lookup for id 1 also matches "PlanPosition12#...". Plan files are named "PlanPosition" + id, then '#' and more parts ("PlanPosition5#500#<guid>.jpg"), or the extension straight after the id. That means the character right after the id separates the cases. I keep GetFiles for the coarse match and then keep only names whose next character after the prefix is '#' or '.'. Changing the wildcard to "PlanPosition" + id + "#*" would drop the plain "PlanPosition5.jpg" form. GetFiles also has its own quirks with three-letter extensions, so filtering afterwards is simpler.

I put this in one static helper on ALLDocInfoItem that takes the directory, the id and the extension pattern. Then the XML export and the several report builders can all call it instead of each building the pattern themselves. A missing folder still throws, as before. Tests should check that id 1 skips "PlanPosition12#x.jpg" and still matches "PlanPosition1#x.jpg" and "PlanPosition1.jpg".